The same search-dialog handling, and in two forms the same property-dialog handling, is copied as private methods into several forms that host the data list. Each copy has to be kept in step by hand. I want this behaviour to live in one shared place so all these forms behave identically and fixes are made only once.

Right now this form and at least two forms under FormMainPart each carry a private Search method. It shows SearchForm, or a fresh FormSearch when none is set, sets the list's Filter on OK, and disposes the dialog only if it created it. Two of those forms also carry a ShowProperty method. It returns early when no data is selected or PropertyDialog is null, assigns the selected data, and on OK reloads DataFolder. The bodies are identical apart from the list field's name. The list control already owns Filter, SelectedData and LoadFolder, so I'll move both routines onto the list class.

I'll give the shared versions the owner window, the optional search form, and the property dialog plus folder as parameters, not a reference back to the form. That way the list doesn't depend on any particular host. The disposal rule has to stay exact: dispose only when the caller passed null, never a SearchForm that belongs to the host. The list class then needs a using for FormMainPart, probably because FormSearch or DialogPropertyEdit lives in that namespace. Each host's button handler becomes a one-line call, and its private copies go away. A test should pin down three things. The filter changes only on OK. A supplied search form is not disposed. ShowProperty does nothing without a selection or dialog, and reloads the folder only on OK.